When an RVP V2 command hits an invalid raw value (X-axis label format, axis overflow mode, signalization type or state, text item, end-of-measurement error code), the violation exception's "CommandId" entry should hold the command's two-digit hex byte. Today, formatting the enum directly with X2 appears to fail instead.

These validation paths throw RvpProtocolViolationException with a Data dictionary holding CommandId, CommandName and the raw value. CommandId is formatted with X2 directly on the enum, either through interpolation or string.Format. As far as I know, enum formatting accepts only the single-letter specifiers G, F, D and X, so "X2" probably throws a FormatException while the Data initializer runs. That would hide the protocol violation behind an unrelated error. Even plain "X" on an enum pads to the width of its underlying type, not to two digits. CommandName uses the enum's default formatting and stays as it is.

I will format the enum's byte value instead, calling AsByte() on CommandId (and on RemoteViewerCommand.EndOfMeasurement). I need to make sure that conversion is reachable from every V2 command file. I prefer it over scattered (byte) casts because it keeps the conversion in one named place. Command ids probably all fit in a byte, so nothing is lost. The same pattern appears in several command classes, so every such site needs the fix. A test should feed each an invalid raw value and assert that the thrown exception is the protocol violation, that Data["CommandId"] equals the two-digit uppercase hex of the command byte, and that CommandName is the enum name.